The editor bus interface declares a set of events and delegate types that no editing component ever subscribes to. These cover feature deleted, entity feature created, geometry modified, vertex added, inserted, deleted or modified, and vertex selected. The only message components actually receive is the change in a feature's selected state. The unused declarations make the bus look busier than it is and mislead anyone reading or implementing it. The interface should expose only the selection-changed event. Commands that still announce these operations must keep compiling and behave as they do now.

Today the interface declares four delegate types: EditedFeatureEventHandler, ModifyGeometryEventHandler, VertexNodeEventHandler and SelectVertexNodeEventHandler. On top of them sit eight events, from OnEditedFeatureDeleted through OnSelectVertexNode. The implementing class forwards each Raise method to whatever GetReceivers returns for the matching event. Editing components only hook OnEditedFeatureChanged, so these dispatches probably never reach anyone. I should confirm that by searching the project for subscriptions before deleting anything.

I will delete the delegates and events from the interface, and the matching event fields from the implementing class. I will keep the Raise methods (RaiseEditedFeatureDeleted, RaiseModifyGeometry, the vertex ones and the rest) on the interface. Editing commands call them, and removing them would ripple into every command for no gain. In the implementation those methods become empty bodies, with a comment saying the messages have no receivers. The other option was to keep the events and just stop firing them, but that leaves a public contract that promises notifications it never delivers. That is worse than either firing or removing them. RaiseEditedFeatureChanged and its GetReceivers-based dispatch stay exactly as they are.

One edge case matters: if any code outside the editor framework subscribes to one of the removed events, the build breaks. That is acceptable, because it surfaces the dependency rather than hiding it, but it still needs a check across the solution. The tests that drive editing tools through the menus (goaf editing, isolines) should still pass with no change in behaviour. I am also moving their shared helpers into a common TestUi class so the two suites don't duplicate Find, NewPoint, AnswerMessageBoxes, menu navigation and mouse simulation. Those tests should pin down that selection-change notifications still reach components and that the edits still land in the feature classes.